When an opened facility invoice with a 特定入所者 line has that line edited in the 特定入所者 dialog and then deleted, leaving the dialog with キャンセル does not fully undo the work. The edits and the deletion survive, and 終了 stores the altered line and its altered totals. Cancel should put back exactly the lines and totals the invoice had when the dialog opened, so that reopening the invoice shows the original single line (3 days) and the original cost total. Otherwise a cancelled edit silently changes stored billing data.

Today GetImprisonedPersonDetailList hands out detailList itself, not a copy. Whoever keeps that list to restore it on キャンセル is holding the same object the dialog keeps changing. Every add, replace or delete through the invoice changes the "saved" list too, so the restore puts back the edited state. CalcImprisonedPerson has the same problem. It writes the new totals into the existing imprisonedPerson through SetCostAmountTotal and the other setters, so any earlier reference to the totals object shows the recalculated numbers.

I want both to stop sharing state. GetImprisonedPersonDetailList should return a new ArrayList built from detailList. CalcImprisonedPerson should build a fresh SpecificImprisonedPerson each time and leave the old one untouched. I could instead make the caller deep-copy before opening the dialog, but then every caller has to remember to do it. Making the invoice give out independent values fixes it at the source. Copying the list is shallow. That holds up only if changing a line through ↓登録 replaces the detail object rather than changing it in place, which is probably how it works but needs a look.

One catch comes with the fresh instance. The 本人負担月額 per public expense is a value the user enters on screen, not one computed from the details. I have to carry it over from the previous instance for each number up to DetailInfo.PublicExpenseMaxCount before subtracting it to get the 公費請求額. Any other fields set on imprisonedPerson outside this method would be lost the same way, and still need checking.

The test should open the invoice, then in the dialog select the line, change it to 2 days and register it, delete it, and cancel. After reopening it should find a single detail with 3 days and a cost total of 4335.